The rotate handle on the picture mask is hard to grab when the mask angle sits near the 0°/360° boundary. Hovering about 1° past the wrap, for example at 359.5° against a mask at 0.5°, does not light it up. It should react within 2° on either side, whatever the wrap.

Today HoverRot is set when Math.Abs(Math.Truncate(ma - pic.Mask.Angle) % 360) < 2. The % 360 keeps the value inside one turn, so differences of exactly ±360 fold back to 0. But it does not fold a difference just short of one full turn toward zero. A mouse angle of 359.5° against a mask at 0.5° gives 359, which fails the test even though the two are 1° apart. The truncation adds nothing, since its result is below 2 in magnitude exactly when the raw difference is. Whether ma and Angle both stay in one range still needs a look, but the check should not depend on that.

I plan to take the absolute difference first, reduce it modulo 360 into [0, 360), and accept it when it is below 2 or above 358. That covers both sides of the seam without normalising either angle. Tests should pin down that 1° apart across the seam counts as hot, with either angle on the high side. A difference of exactly 2° or 358° should not count, and 180° must not either.